The camera follow code converts its elevation angle from degrees to radians with a bare literal, 0.017453292, written out four times. It needs a comment to explain it, and it would be easy to mistype in one spot. The conversion should use the engine's standard degree-to-radian constant so it reads clearly, while keeping the camera's placement and movement exactly as they are now.

Right now the per-frame update moves m_lookpos toward targetPos with Vector3.MoveTowards. It then places the camera at an offset of camerades along the elevation angle degree, using Mathf.Sin and Mathf.Cos of degree times 0.017453292f. SetCameraToPos builds the same offset after snapping m_lookpos to targetPos. So the literal shows up four times across two methods, and a comment is needed just to say what it means. Unity already provides Mathf.Deg2Rad for this. I'm using it directly in each Sin and Cos call. I'm not pulling the offset into a shared helper here, because the goal is only to make the magic number readable, not to restructure the two methods. The explanatory comment about the conversion can go. I'll keep the worked example, since it still documents the geometry.

Behaviour should be unchanged. Mathf.Deg2Rad is probably the same float as the literal, give or take rounding in the last digit. A test should pin that down: distance 10 at 15 degrees gives y ≈ 2.59 and z ≈ -9.66 after SetCameraToPos, and the camera still looks at m_lookpos.